When a relay card is removed on the control tab, the code that adjusts the emergency-control link (NoodSturingVar) repeats the same "linked to a relay card" test in both branches, which makes the intent hard to read and easy to break when edited. I want that logic restructured so the test is stated once, with exactly the same behaviour as today.

Today the code checks twice whether bit 7 of `_Protocol.MD748.NoodSturingVar` is clear. It does this once in the condition that resets the link to 0xFF when bits 4–6 equal `cmbRelaisKaartSturing.SelectedIndex`, and again in the else-if that subtracts 0x10 when those bits are greater. The duplication is the problem. Anyone changing one branch can easily forget the other, and the comment describing the two cases doesn't line up cleanly with the code. I'll wrap both branches in a single outer check on bit 7, with the reset and the shift as the inner if/else-if. I could also pull the card index into a local, but keeping the expressions as they are makes it easy to see that nothing changes.

The behaviour must stay identical. With bit 7 set, for example when the value is already 0xFF, nothing is touched. A link to the removed card becomes 0xFF, a link to a later card moves down one, and a link to an earlier card stays as it is. Nothing else needs to change. The remove order below, data before the combo item, stays as it is. A test should pin down these four cases, checking NoodSturingVar after removing a card.